Two bugs in the recipient list handling. When a row has fewer cells than the list has columns, copying the list loses that row's data or leaves cells unfilled; missing cells should come through as empty text. Also, the "Delete Suspicious Emails" action reports one deleted email even when none were deleted, which misleads users.

When the rows of lstview_recipients are copied into arrstr, the inner loop runs j from 1 up to Columns.Count and reads SubItems[j].Text whenever SubItems is not null. A row with fewer subitems than columns makes SubItems[j] throw. The empty catch around the row swallows the error, so that row's remaining cells are never set. I'll guard the index against SubItems.Count and write "" for a missing cell. That keeps the row whole and the array fully filled, and it is better than widening the catch. Rows like this probably become more common now that the Excel column count runs to the last non-empty header cell. A test should load a short row and check that its extra cells come out as "".

The suspicious-email message picks plural when count > 1 and otherwise always says one email was deleted, so a count of zero is wrongly reported. I'll require count == 1 for the singular message, so zero shows nothing.